Page status codes are written as bare numbers across the codebase: 1 is present, 2 missing, 3 corrupted, 4 incomplete. The readers and writers of PageStatus should all use named page-status values, so the meaning is clear and a wrong number is harder to slip in.

In this file's ToString, the STATUS field prints "present" only when hasPageStatus(1) holds, and "MISSING" otherwise. A comment is needed just to say what 1 means. The same bare 1/2/3/4 values are compared and assigned in several other places: exporters, gateway validation, page archiving and the device simulator. Readers have to keep the mapping in their heads. I'll use IPageStatus.PAGE_PRESENT here and the matching named values elsewhere, the way IPageType.PAGE_TYPE_REPORT is already used. I'm not adding an enum because PageStatus appears to be an integer and is used in switch cases and as an argument to getDevicePagePattern. Named integer constants keep every call site working, and the switch cases still compile as constants.

The behaviour must stay the same, so each constant has to hold exactly the number it replaces. Files that don't already import GalviNia.message.id need that using directive. A test should check that ToString still prints "present" for status 1 and "MISSING" for statuses 2, 3 and 4.